The name tag over a player and the meshes hidden when off camera disappear correctly, but they never come back when they should be visible again. They should reappear as soon as they are back in view. Otherwise players and scenery stay missing for the rest of the session.

Right now uiIndicator's LateUpdate calls gameObject.SetActive(targetRenderer.isVisible), and OutOfCamera does the same with its own renderer. Once the object is deactivated, its update methods stop running, so nothing ever switches it back on. For OutOfCamera it is worse: the object's own renderer is no longer drawn, so isVisible stays false anyway. My fix is to keep the objects active and toggle only what is drawn. The tag toggles txtNickName.enabled. OutOfCamera sets renderer.enabled. It cannot use isVisible here, because a disabled renderer reports itself as not visible and would stay off. So I test the position against Camera.main's viewport instead: z above 0, and x and y each from 0 to 1.

The scene driver's summary line has to report nickName.enabled and the far mesh's MeshRenderer.enabled instead of activeSelf. It also drops its using System line, so I need to check that Console still resolves there. The tests should pin down the round trip both ways. The tag must be hidden with the player at x 500 and shown again at 0. The far mesh must start hidden, then have its renderer enabled after it moves to the origin and one Step.